The DSAJS107 equipment/commodity page code carries old change-tracking marker comments: "開放季対応不要のため修正開始/終了", "2908191 修正2", SV_001_… ADD_S/ADD_E pairs and a "#8857" prefix. They are noise that clutters the methods, and should go. Behaviour must stay exactly the same.

Today the SeatSelectionButtonClickedProcess if block inside OnClickedbtnSeatSelection is wrapped in a pair of "2953834 開放季対応不要のため修正開始/終了" comments. The single-real-seat branch of the route-area loop, the `!rosenArea.LatchFlag && count == 1` case, is bracketed by two "2908191 修正2" lines. None of these explain the logic. They only point at old change requests, so the reader has to skip over them. The same pattern appears across the partial EquipmentCommodityPageViewModel class. There are SV_001_004_004 and SV_001_001_002 ADD_S/ADD_E markers around GetSelectedWakuInfo and CheckFullSeat, and a "#8857" prefix in the summary of GetVacancySeatInfomationDiscountArea. I plan to clean those files in the same pass so no half-removed markers are left.

I delete only the marker lines. The explanatory comments stay, such as the note that the ticket lookup can be null and the Japanese description of colouring the single seat. For the summary, I keep the Japanese text and drop only the ticket number. No statements move and no control flow changes, so the SeatSelectionButtonClickedProcess path and the Task.Delay still run as before. I also need to be careful not to remove a brace that sits next to a marker. Because only comments change, nothing new needs a test. A build plus the existing seat-selection checks should confirm the behaviour is unchanged.